The zip script command records its rollback against the zipfile and dirname paths exactly as written in the script. When those paths are relative and the rollback later runs from a different working directory, it cannot find the archive or folder it should restore or delete, so a failed install is left half-undone. Rollback of this command should work whatever folder it runs from, and scripts should keep using relative paths as they do today.

At the moment the ZipFilename and Dirname properties return the raw script parameters. Zip() resolves Dirname to a full path locally before trimming the trailing separator, but ZipFilename goes unresolved into RestoreFileOnRollback or DeleteFileOnRollback. Those records keep the relative string, so rollback resolves it against whatever the current directory is at that moment. Resolving at each call site would leave room to miss one, for instance in the unzip path, which probably uses the same properties and still needs a look. So I'll have the properties return Path.GetFullPath of the parameter, and Zip() can drop its own GetFullPath call and just trim.

One catch is that GetFullPath throws on an empty or missing value. If Start() validated through the properties, a missing zipfile or dirname would fail inside GetFullPath before ValidateParameter could give its line-numbered message. Start() therefore has to validate GetParam("zipfile") and GetParam("dirname") directly. I'll put a short comment on the properties saying why they are full paths. A test should run the zip action with relative zipfile and dirname while rollback is recorded, then run Installer.Rollback from another working directory. It should check that a newly created archive is deleted and that an existing one is restored. It should also check that a missing parameter still gives the validation error rather than an exception from GetFullPath.